Two problems with the language loader. First, the "Times Up" text never appears in any language: slot 56 shows the "Previous Episode" wording instead, and slot 57 stays empty. Second, a language the player picks is not reliably remembered: after restarting the game it can fall back to the default instead of staying on the chosen language, such as Portuguese. Both the timer and episode labels should show their correct text in English, Spanish and Portuguese, and the chosen language should persist across launches.

The common-text tables for USA, Spanish and Portuguese each assign index 56 twice: first the "time's up" string, then the "previous episode" string. The second write overwrites the first, and 57 is never set. UN_KEY_COMMONLANG has the same slip: key 57 goes into slot 56. So LANG56 ends up with the wrong text and LANG57 has nothing. The fix is to move each second write to 57. The key array is sized with IndexSize, which is also used for the dialog arrays and probably has nothing to do with how many common strings exist. I'll give it a fixed length of 58 so that slots 0 through 57 are sure to exist. I still need to check that the USA, Spanish and Portuguese arrays are at least 58 long too.

On persistence, the branch that sets AppCount.LanguageSelected to 1 and saves "SelectedLanuuage" never sets "GLC". The existing tests seed "GLC" as a flag that decides whether the saved language is read at startup. This branch is probably the first-launch default path. If it leaves "GLC" at 0, every later Start takes that path again and resets the language, so a choice made during the run is lost. Setting "GLC" to 1 there makes later starts read the saved value. I should check that the language-change path in Update saves "SelectedLanuuage" as well.

Tests should cover this. Start with "GLC" at 0, switch to language 3 mid-run, then build a fresh loader and check that it comes up as 3, with Portuguese LANG3 and LANG56. The English test should check LANG56 as "Times Up" and LANG57 as "Previous Episode".